Several helpers in this file are hard to read because of meaningless names: `paths2`/`path2` in the clipboard copy method, `num` in the array conversion, and a local called `streamDirectory` that holds arbitrary strings. This is part of a wider naming and comment cleanup in the project. Behavior must stay exactly the same; only clarity should improve.

`CopyStringsToClipboard` copies the incoming paths into a `HashSet<string>` to drop duplicates. It then appends each one as a line to a `StringBuilder` and puts the text on the clipboard. The names `paths2` and `path2` hide that purpose, so I rename them to `uniquePaths` and `path`. The hash set and both loops stay as they are. I am not switching to LINQ `Distinct` or changing the enumeration, so the output keeps whatever order the set gives today.

In `ToDotNetList`, `num` becomes `numElements`. The loop keeps the same bounds, zero up to but not including the element count. The `streamDirectory` local is misleading, since the array is not necessarily directories, so I add the value straight to the list. I also drop the explicit `(string)` cast. `GetValStringByOffset` probably already returns `string`, and the build will confirm that. A quick test should pin down that the clipboard text still holds each distinct input once, and that `ToDotNetList` returns the same count and order.